The decimal-truncation helper breaks when the process runs under a culture that uses a comma as its decimal separator, such as Spanish. It misreads or fails on fractional values. Truncating to the requested number of decimals should give the same result under any regional setting.

When `_ValorNumerico` has a fractional part, the method turns it into a string with the parameterless `ToString()` and splits on '.'. Under a culture whose separator is a comma there is no '.', so `_Numero` has one element and `_Numero[1]` throws. The rebuild step has the same dependency: it joins the parts with "." and parses with `Convert.ToDecimal` under the current culture, where the dot may be taken as a group separator or rejected. The fix has to cover both directions together, so I format with `CultureInfo.InvariantCulture` and pass the same provider to both `Convert.ToDecimal` calls.

I considered splitting on `CurrentCulture.NumberFormat.NumberDecimalSeparator` instead. That still leaves the parse tied to whatever the thread culture is, and invariant formatting is simpler. Negative values keep their sign in `_Numero[0]`. The `% 1` check still decides whether this path runs at all. A test should run under es-ES and en-US and check that truncation results match, for example a value with more decimals than `_CantidadDecimales` and one with fewer.